The DIP switch component's value setter doesn't round-trip with its getter. Writing a value unpacks bits in the opposite order, so with 8 pins, 128 flips switch 7 instead of switch 0. Also, the bottom pin lines draw at the wrong place. Both should match the getter and the component's position.

The setter loops i from 0 up to myPinCount, takes the lowest bit of value for mySwitch[i], calls postionDIP(i), and presumably shifts value down each time. So bit 0 goes to switch 0. The existing comment admits this is the reverse of the getter, where switch 0 is probably the most significant bit. Reading the value and then writing it back therefore mirrors the switches. Running the loop from myPinCount - 1 down to 0 sends the least significant bit to the last switch and the top bit to switch 0, which matches the getter. I'll reverse the loop rather than reverse the bits of value, because the loop already shifts per pin and this keeps the logic in one place. I'll also rewrite the comment. A test should set 128 on 8 pins, confirm only switch 0 is on, and check that get(set(v)) == v.

In the pin-bottom branch, createPinLine gets myX + 14 * i, myY + 14 for the start point. The end point, though, is 14 * i, 0, which is not offset by myX and myY. That puts the line's end near the origin unless the component sits there. The end point should be myX + 14 * i, myY, and the else branch probably needs a look for the same mistake.